The host's command line crashes on bad input. Typing a command without its arguments, a click without a Component.method, an unknown key name, or a non-numeric frame count throws instead of responding. A mistyped line should not kill the session. It should print the usage list of commands so the user can correct the line and continue.

The line handler splits the input on spaces and switches on the first word. The branches index into w without checking its length. The "key" branch calls Enum.Parse on w[1], and "frames" calls int.Parse on w[1]. A bare "key", "frames abc" or "key Foo" therefore throws an IndexOutOfRange, Format or Argument exception, and probably ends the loop. The default branch already prints the usage line, so the simplest fix is to validate up front and, on any failure, rewrite w to a single "?" so the switch falls into default. That is cleaner than wrapping everything in try/catch, which would also hide real failures inside Touch or Frames.

The minimum word count depends on the command. "touch" needs three words, "show" and "quit" need one, and everything else needs two. A click target must contain a dot. I use Enum.TryParse and int.TryParse, and keep the parsed key and n for the branches so nothing is parsed twice. One edge case is an unknown command with only one word: it fails the two-word rule, becomes "?", and still reaches default. Tests should check that each malformed form prints the usage list and returns true, and that "key A up" and "frames 3" still work.